The menu's music switch works backwards. When music is set on, the menu music is paused, and when it is set off, it plays. Music should play exactly when the saved music setting is on. The sound and music switches also need tests so the saved settings and icons stay correct.

MusicManager reads the "MusicOn" preference and sets the MusicOn/MusicOff objects correctly. The audio handling is inverted, though, and its own comment says so: with "True" it pauses a playing AudioSource, and with "False" it starts one that isn't playing. The icon states agree with the preference, so only the playback branch is wrong. I'll swap it so "True" starts the source when it is idle and "False" pauses it when it is playing. I'll also fix the comment, because it currently documents the bug.

For the test, I'll open the menu and check that both "SoundOn" and "MusicOn" start as "True". Then I'll toggle both switches twice, to false and back to true, running a frame each time, because the state is probably applied per frame rather than inside the toggle. After each step the test should check four things: both preferences equal the flag's string form, SoundOn, SoundOff, MusicOn and MusicOff have the matching active states, and the AudioSource's isPlaying matches the flag. Running both directions catches a fix that only works one way.